The GroupP25 constructor names its parameters Target, full and select. These don't match the names used by the base group constructor or the sibling group wrappers. Callers and readers can't tell what the two flags do. The names should match the rest of the group family.

GroupP25's constructor takes a Types.Group called Target and two booleans, full and select. It passes them positionally to base, then hooks _Changed and _Removed onto Bind. GroupMixed and GroupAnalog are being aligned on group, grid and recursive, so GroupP25 becomes the odd one out. Its misleading flag names hide that the first flag is probably the grid setting and the second the recursive one. The channel and user wrappers are being aligned the same way on grid and locked.

The fix is a pure rename to group, grid and recursive. Order, defaults and the positional call to base stay the same, and so does the handler wiring. The one risk is a caller using named arguments such as full: or select:, which would stop compiling, so I'll search for those. No behaviour changes, so existing tests should pass unchanged. A compile of every construction site is the real check.